The level select script is hard to follow because several locals and parameters have misleading or meaningless names. In the session carousel, the wrap-around neighbour indices are called previous and next "level" although they index into the session list. The medal calculation and the session-level selection both take a parameter named "bleh", which says nothing about its being the zero-based slot of a level within the current session. I want these names to say what they hold, with no change at all to behaviour, saved scores or menu wiring, so the menu code can be maintained safely.

Today SetSessions works out the neighbours of the shown session with wrap-around. If _currentSession minus one is below zero, it uses Sessions.Count-1. If _currentSession plus one reaches Sessions.Count, it uses zero. It then takes the previous, current and next sprites from Sessions. Those two indices are stored in prevLevel and nextLevel. That is misleading, because the same method goes on to index Levels through Sessions[currentSession].session.Levels[...]-1, and Levels is a different list. A reader can easily think prevLevel belongs in Levels. I will rename them to prevSession and nextSession. The Debug.Log text "PrevLevel: ... NextLevel: ..." is a string literal, and I will leave it as it is, so log output stays identical.

calcMedal and SelectSessionLevel both take an int named bleh. In both it is the zero-based slot within the session. It indexes session.Levels, Rewards and LevelUnlocks. It is also appended to LevelName + "Scores" to form the PlayerPrefs key. SelectSessionLevel compares it with 0 through 3 to pick SessionLevel1 to SessionLevel4. I will call it sessionLevel. That fits the existing SessionLevelN sprite fields and the currentSelectedSessionLevel field it is copied into. I considered a longer name like sessionLevelIndex, but sessionLevel matches the naming already in the class, and the one-based versus zero-based point is covered by the comment about subtracting one into Levels.

This is purely a rename, so the medal arithmetic must stay untouched. First place is pointsForBasicFirstPlace plus pointsPerDifficulty times Difficulty. Silver is one pointsPerPlacement less, and bronze is two less. An empty string still means no medal. The PlayerPrefs key depends on the int's value, not the parameter name, so existing saved scores still load. The requirement labels, the reward text and the enabling of SessionPlayButton through LevelUnlocks also stay as they are.

The one edge case I need to check is callers. Renaming a parameter does not change the method signature for positional calls or for Unity's inspector-wired callbacks, which pass the argument by position. Any C# caller that uses the named argument bleh: would stop compiling, though, so I still need to search the project for that. Since both methods are public, the same check applies to calcMedal. I also need to make sure sessionLevel does not shadow or collide with any existing field on the class.

The same kind of clean-up applies to other scripts, and I will do them alongside. In DeformableCar, _vecti becomes _index. In DeformableVertice, tmpMeshVrxs becomes tmpVertices, matching the name DeformableCar already uses. In Steering, signFactor is really the per-frame return step, so it becomes step. In Construction, childCTransform becomes childTransform. In Joystick, the loop counter ini becomes i, and signX/signY become absoluteX/absoluteY, because they hold Mathf.Abs values and not signs. None of these should change control flow.

No new test is really needed, because behaviour is meant to be identical. A quick check should still confirm it. Stepping sessions at index zero should show the last session as previous, and stepping at the last index should show session zero as next. Selecting each of the four session levels should highlight the right thumbnail and grey the old one. The gold, silver and bronze thresholds and best-score text should match before and after for a stored score. Above all, the project should compile cleanly, with no caller depending on the old parameter names.